In the chat message handler, the loop that replays each chat entry names its loop variable `current`. That name says nothing about what the variable holds. It should have a descriptive name, in line with the other message handlers being cleaned up, so the handler is easier to read and maintain. Behaviour must not change.

The loop walks an enumerator over ChatInfoData entries. For each one it reads `enumerator.Current` into a local called `current`. It then passes thirteen of that entry's fields to ChatHandler.GC_CHAT_MSG, from content through to extraInfo. With that many field accesses on one line, the name `current` makes the call hard to scan. A reader cannot tell what object the fields come from without looking back at the enumerator's type. I will rename the local to `chatInfo`. That is the same kind of cleanup going into the hero, team, treasure and hero-spirit handlers, which are getting names like `hero`, `changedProperty` and `existingChip`.

This is a rename only. The argument order and the field passed in each position stay exactly the same. I am not switching to a foreach. The hero property handler keeps its explicit enumerator-and-using form, and changing the loop shape would turn a rename into a restructure. The enumerator variable keeps its name because this loop is not nested, so nothing is ambiguous. No test needs to change. A careful check that every argument is still read from the same field is enough.